A carried object keeps colliding with other colliders it should pass through, such as the carrier's own body, and that causes jitter or pushing. There is no easy way to switch off physical contact between everything on a carryable object and a given set of colliders, and later switch it back on.

CarryableObject currently exposes a single collider that touches the world while the object is carried, which is the first one on the object unless set. An object can have several colliders across its children, though, and some of them may be inactive at the moment contact needs suppressing. I want one place that collects every collider under the object with GetComponentsInChildren<Collider>(true), inactive ones included, though toggling before activation does not hold, because Unity drops the ignore state when a collider is activated. Then I want one method that calls Physics.IgnoreCollision for every pair of own and other colliders, with a flag so the same call also restores contact.

There are edge cases to guard against. A null array just returns. Null entries are skipped, because destroyed colliders may linger in a cached array. I never pair a collider with itself, in case the caller passes the object's own colliders. Callers elsewhere, probably the pick-up and drop code, still need to be wired to ignore on grab and restore on release. A test should confirm that the pairs are ignored after the call, that they are honoured again with false, and that null or overlapping input does not throw.